Approving a SAMA/MADA settlement file with "Approve and create GL" writes its GL lines to a settlement-specific table that nothing else reads, so they never reach the bank's general ledger. Operations staff cannot see them on the GL posting screen, approve them or send them to the host. The approved lines should join the common GL posting queue as card-scheme settlement entries. Each entry should name the account it books from and the settlement account it books to, so it can be listed, approved and posted like any other GL entry and show up in the host journal.

Today "Approve and create GL" on the SAMA screen approves the pending entries and then writes the GL lines into sama_settl_gl, one row per line, with an amt_sign of DR or CR. The tests check this by counting rows for the file, for example five for file 9105, and by summing the DR and CR amounts for a Visa file. That table is a dead end. GLPosting only works from gl_posting_entries, and the host journal (cb_journal) only sees what GLPosting posts. So an approved settlement still needs bookkeeping by hand.

GLPosting already has a card-scheme settlement mode with schemes such as rdVisaSett and rdMadaMonthly, plus its own approval and posting to the host. I would rather feed that queue than build a second poster for sama_settl_gl. The GL creation therefore writes gl_posting_entries rows with ch_type 9. Each row carries a reason code, the product, the settlement date as gl_date, the file number as recon_ref, and a gl_desc that becomes the journal narrative. A row is not a single signed line. It is a pair: account is the debit side and settle_acct is the credit side. Only the mapping of settlement lines to those pairs needs care.

For the MADA monthly file the lines go through the clearing account 0110900000000016. The acquirer's 1000 books from clearing to its account. The issuer's 400 books from its account to clearing. The 12.50 difference between the summary line's 600 and 612.50 books from clearing to the net-settlement account. The fixture's gl_account values become 16-digit account numbers (0101900000000001, 0103900000000003, 0104900000000004) so the entries look like real host accounts. Leaving the old short codes would produce entries the host probably could not book. For this file the entries use rc_code 16 and product 8. For the Visa case they use rc_code 15 and product 1.

Cleanup changes with the storage. The test's Clean no longer touches sama_settl_gl. It has to remove the journal rows first, matched by narrative against the gl_desc of that date's ch_type 9 entries, and only then delete the entries. Reversing the order would leave orphaned journal rows, because the subquery would find nothing. The date is stored as a real date, so the match uses to_date on the YYMMDD string. The shared CsFiles.Drop does the same per file number through recon_ref and stops listing sama_settl_gl. The row-count check for file 9105 only described the old table, so I drop it. The check that a second approval answers "No entries pending approval for file 9105" stays, because approval must still be one-shot.

The monthly test should pin down the exact pairs and amounts for file 9203, aggregated in amount order so the comparison is deterministic. It should also go end to end. GLPosting's card-scheme mode, with rdMadaMonthly, product 8 and the date 03-02-2030, must list the entry as "Mada Monthly" and not yet approved or posted. After approving and posting the first row, exactly one entry for the file must appear in cb_journal, matched on debit account, credit account, amount and narrative.

The Visa search screen gets the same treatment with its own expected pairs. A multi-currency file checks that approval only creates entries in the chosen currency. The production code behind both screens still needs a look to confirm they share the new writer.